Area and iteration filters in the generated WIQL queries only build a parenthesized value list when the operator is written exactly as "In". An operator such as "in", " In " or "Not In" passes validation but then produces a single quoted literal. For "Not In", a list like a','b ends up as one path string instead of ('a','b'), so the query silently filters on the wrong thing. List operators should be handled the same way regardless of letter case or surrounding spaces, and "Not In" should work like "In" in every query that filters on area or iteration.

Today each query builder first creates the area and iteration clauses in single-value form. It passes the operator through CheckWiqlOperator and the value through EscapeWiqlValue. Then, if the operator equals "In" exactly, it rebuilds the clause as a parenthesized list using EscapeWiqlList. According to its own comment, CheckWiqlOperator trims the operator and checks it against WiqlOperators while ignoring case, and returns the untrimmed string. The list branch is much stricter: a plain case-sensitive comparison with "In". Anything the validator accepts but that comparison rejects falls through to the single-value form.

That mismatch is the bug. "in" or " In " is accepted and then emitted as "In 'a'',''b'"-style text. EscapeWiqlValue probably doubles the embedded quotes, so the intended list becomes one literal. "Not In" has the same problem and never gets list handling at all. "Not In" is probably in WiqlOperators, given that "Not In Group" and similar negated forms sit in that set. I should confirm this, because if it is missing, CheckWiqlOperator rejects it before any branch runs.

The same comparison appears in four places, once for area and once for iteration in each: the first builder using hmCustomFields, the one using tmCustomFields, the link query with the [Target] prefix, and the variant that prepends includeSourceText. I could add a "Not In" comparison at each of those eight sites, but that doubles the duplication and still ignores case and padding. Normalizing the operator to a canonical spelling before formatting would also work, but it changes the text we emit for every operator, not just list ones. Instead I'll add one small private helper that trims and compares case-insensitively against "In" and "Not In". It matches how CheckWiqlOperator already treats the operator, and all eight sites call it.

The list form keeps emitting the operator as given, including case and padding. That matches what the single-value path already does with CheckWiqlOperator's untrimmed return value. Validation still happens first, because the single-value line calling CheckWiqlOperator runs before the branch, so an unsupported operator throws before either form is used. The helper returns false for null or empty input, though a null operator has already thrown by then.

"In Group" and "Not In Group" must not be treated as lists. Exact equality after trimming keeps them out. The comments also need updating. CheckWiqlOperator's comment currently says the callers match only the exact "In", and that will no longer be true. The comments above the list branches should mention "Not In" and the case-insensitivity.

Tests should run each of the four builders with "In", "in", " In ", "Not In" and "NOT IN". For both area and iteration, they should assert that an input like a','b produces the parenthesized ('a','b') form. "In Group", "Not In Group" and "Under" should keep the single quoted value, and an operator outside the allow-list should still throw ArgumentException. The tests should also check that the [Target] and includeSourceText prefixes survive in the list form.